The response-option format box on the question settings form's second tab uses the generic format editor. It should use the text-format editor so that response options get text formatting like the rest of the project. As it stands, the form is out of step with the other editors.

The form declares ctlRespOptFormat as a FormatEditor and builds it in InitializeComponent with new BRASATEC.ZaldeVia.FormatEditor(). It sits inside the fraRespOptFormat group box on _tabSettings_Tab2. The wanted editor is TextFormatEditor, which lives in the same BRASATEC.ZaldeVia namespace. The fix is to change the field type and the constructor call together. If I changed only one of them, the assignment would not compile, or the designer would rebuild the old type.

The rest of the designer code probably sets properties such as Location, Size and Name on ctlRespOptFormat, and the form's code probably reads and writes its format values. I still need to check that TextFormatEditor offers the same members, or those calls will break. I shouldn't swap in some other editor just because it seems similar. A test should open the form, load a question with a response-option format, and confirm the format shows up and saves back unchanged.